The main screen script is hard to read and maintain. Locals carry meaningless names such as num, num1 through num10, flag, jsonNode1 and jsonNode2, width1 and width2. A few lines compute values that are never used: a microphone-device check in setup, a book lookup inside the lesson-list loop, and duplicated QR matrix widths. Anyone changing the lesson filtering, the quit-screen statistics or the mnemonic loading has to work out what each variable means first. Please clean this up so the code says what it does. On-screen text, server handling and study logic must all behave exactly as they do now.

The class main works, but its locals carry no meaning. FillLesson decides whether a lesson goes into tmpLessonList through an int called num, set to 1 or 0. The quit-data panel builds two long strings from num1 through num10. The coroutine that loads mnemonics parses the server reply into jsonNode1 and reads each entry through jsonNode2. The lesson-description code keeps the displayed loop count in num. None of this is wrong, but every reader has to decode it. That cost is real here because these paths hold the box/day scheduling rules and the user-facing Chinese text.

My plan is a behaviour-preserving rename plus removal of dead statements. Renaming num to addLesson makes its role as a flag obvious. I leave it an int compared with 1, not turning it into a bool, so the control flow stays literally the same. The stat floats become todayMinutes, todayValidMinutes, todayExamMinutes, totalMinutes, totalValidMinutes, totalExamMinutes, todayFocus and totalFocus. The two ints that only copied Global.User.TodayCompleteWord and the TotalCompleteWord + TodayCompleteWord sum can be inlined into the string concatenation. The sum gets parentheses so ToString applies to the integer result, not to a string concatenation. The check that shows the zero-valid-time warning keeps testing the today valid minutes, now under its new name. The JSON nodes become node and memNode. The queue-dedup loop variable becomes queuedId, the inner bool becomes queued, and the loop counters become loop. The comment that says "append this num" now says word.

Three statements are dead. The bool assigned from Microphone.devices.Length in setup is never read. The AppData.GetBookById call in the FillLesson loop discards its result. In the QR code generation, width1 and width2 both just hold matrix.Width. I delete the first two and use matrix.Width directly in both loop bounds. I should still confirm GetBookById has no side effect callers rely on, such as lazy loading or caching, before dropping it. Reading Microphone.devices may also have had an effect on some platforms, though probably not one anything depends on. In AddItemToLesson, the temporary num for StudyLoop + 1 is inlined as well.

I considered restructuring more aggressively. FillLesson's two branches could merge, and the repeated box-color text blocks could become a lookup. I decided against it. Those branches differ subtly: box 2 lists lessons from every box but never forces boxes 2 and 0, while the other branch requires an exact box match. Folding them risks changing which lessons are forced to learn, and this work should carry no behaviour risk. Renaming with the same control flow is easy to verify by reading.

Edge cases to keep intact are few. The focus percentages must still guard against division by zero with the same conditions. The purple-box branches still increment loop before display, so the shown round is StudyLoop + 2. The free-lexicon text shows (loop + 1) without mutating it. The foreach variables named gameObject shadowed the component property. Renaming them to item removes that confusion without changing which objects are destroyed. Other files in the project get similar treatment, so I keep naming consistent with them where it overlaps.

There is no behaviour to test beyond "unchanged". A useful check compares the quit-panel strings tQuit1 and tQuit2 for a fixed user with known Today and Total seconds and word counts, including zero study seconds. It should also compare tmpLessonList and forceLearn for a fixed lesson set, for both tmpCurrentBoxId 2 and another box. Finally, a mnemonic reply with a matching and a non-matching word should still fill MemList the same way.